The option to extend a repair by paying (the increase-repair panel and its price button) appears for vehicles that don't need fixing at all. It should show only when a vehicle actually needs fixing, isn't being forced to fix, and can't already play after a full repair.

The visibility condition for increaseRepairPanel, which is also assigned to increaseRepairTimePriceBtn.interactable, checks !vehicle.CanPlayAfterFullRepair twice and !vehicle.ForceToFix once. The repeated term adds nothing. As a result, any vehicle that isn't forced to fix and can't play after full repair gets the increase-repair option, including undamaged ones. The second term was probably meant to be a different check. The natural choice is vehicle.NeedToFix, so the option depends on there being something to repair. I'm keeping the inline assignment so the button and the panel still share one value, and I'm leaving the fullRepairPanel line untouched.

Vehicles with NeedToFix false should now hide the panel and disable the button. Forced fixes keep going through the full-repair path. A test should cover the truth table over NeedToFix, ForceToFix and CanPlayAfterFullRepair, and assert that the panel is active only when NeedToFix is true and the other two are false. I still need to confirm how NeedToFix interacts with vehicle.repairing after CheckRepairing runs.